The chapter import code keeps a running word total as each chapter is processed. That total is never used: just before the story's word count is written, it is overwritten by a fresh sum of every stored chapter. The dead accumulation makes readers think the story total comes from the imported chapters alone, when it really covers all stored chapters. The clone flow and the matching tests have the same pattern. The wanted outcome is code whose structure plainly shows where the story word count comes from, with no change in behaviour.

In the import handler, `total_wk` starts at zero and grows by `wk` in each of the three content branches: RTF content, XAML fragments, and the "other" plain-text case. Later, in the "Process: update words" step, it is replaced by `DAO.Chapters.getTotalWK()`. Only that replacement reaches `ConfigSystem.formatNumber` and `DAO.Stories.UpdateWordCount`. The running sum is never read. The comment beside that step says the total deliberately includes chapters not in the file and chapters that failed, so summing from the database is the intended behaviour and the accumulator is the misleading part. The per-chapter `wk` is still needed, because it is passed on when each chapter row is stored.

I could instead make the running sum authoritative and drop the database query. That would contradict the comment, since stored chapters missing from the file, and failed ones, would drop out of the total. So I keep `getTotalWK()`. I drop the outer declaration and the three `+=` lines, and declare `total_wk` locally, right where it is assigned. Since it now lives inside the dispatcher lambda, I need to confirm nothing else in the method refers to the outer variable.

The clone routine in the WrireHost code has the same dead `totalWordCount` accumulation before `Chapters.getTotalWK()`, so it gets the same treatment. The two tests that copy these flows should match, so they don't keep the misleading pattern alive. No behaviour changes. The useful test is one that pins the story word count to the sum over all stored chapters, including a pre-existing chapter the import or clone does not touch, so nobody later swaps in a running sum.